Exceptions caught in the payroll service classes are still logged under the old generic project category, MiteNiaPaie. Entries from this service cannot be told apart from other payroll components in the logs. Every exception logged by the payroll service should be tagged with the payroll-service category, so errors can be filtered and traced to this service.

Each service method in this file wraps its work in a try/catch. The catch logs the exception through Logger.TraceLog with LProjectEnum.MiteNiaPaie, then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. That flow stays as it is. The only thing wrong is the log category. The service should report under LProjectEnum.PAIE_SERVICE, so I am switching all four catch blocks here to that member. The same catch pattern appears in the other service classes in MiteNia.Paie.Service, and I am updating those too so no path still logs under MiteNiaPaie. One class writes the enum fully qualified as MiteNia.Common.Log.LProjectEnum, so a plain text search needs to catch that form as well.

I am leaving the try/catch shape alone rather than pulling it into a shared helper. The change stays mechanical and the returned message behaves exactly as before. I still need to check that PAIE_SERVICE exists in LProjectEnum, and grep for any remaining MiteNiaPaie uses, because the old member may be going away. A test should force a failure in one service method and check two things: the log entry carries PAIE_SERVICE, and the returned message still has IsOperationSuccess false with the exception text.